The page setup dialog's PageSettings setter quietly accepts null, and also a settings object whose Margins is null, and fills in defaults when it gets one. The border dialog's Border setter does the same. This hides caller mistakes: a missing object loads default values into the controls and nobody notices. Both dialogs should expect a real object, loaded as given. Callers that want defaults should pass a fresh default instance. The documented contract and the getters should match this behaviour.

Today the PageSettings setter builds page_pm from value, or a new PageSettings if value is null. It does the same for the margins, using page_pm.Margins or a new Margins. It then loads paper kind, width, height, orientation and the four margin spinners from those. The getter makes a new page_pm and assigns it a new Margins before setting Left, Right, Top and Bottom. That only makes sense if a fresh PageSettings might have null Margins. The border dialog has the same null-to-default shortcut, and its constructor relies on it by writing Border = null.

I want the setters to read value directly and let a null fail loudly rather than masking it. The alternative the code suggests is to keep the null checks and document them. But that keeps two ways to ask for defaults, and it hides callers that pass nothing by mistake. In the border dialog, the constructor therefore passes a new Border, and the summary comment drops the "null gives the defaults" clause. For the page dialog, I need to check whether its constructor or any caller passes null and change them to a new PageSettings as well.

Dropping the Margins assignment in the getter is only correct if PageSettings always creates its own Margins. I believe it does, so this probably just removes a redundant allocation, but I'll confirm the constructor before relying on it. A test should check that a round trip through the setter and getter keeps every field, margins included. It should also check that a default-constructed PageSettings loads without error, and that setting null now throws instead of silently loading defaults.